Fonts embedded in a document and loaded from memory should keep the document's font name after loading. This renaming is still written against the old OpenType font type. The font list and font-loading code now work with a more general font-face type, so fonts coming from this in-memory source must be renamed to the source's font name through that type. Otherwise the embedded fonts stop going under the name the document uses.

At present ApplyFontNames takes a List<OpenTypeFont>. It asks FontFile.AddFonts to append the fonts parsed from Bytes and gets back how many it added. Then it walks backwards over only those last num entries. Wherever NameTable.FamilyName differs from this.FontName(), it overwrites it. The font list is moving to FontFace, which probably exposes FamilyName directly rather than through a name table. So the override signature has to follow the base MemoryFontSource, and the rename has to go through fonts[i].FamilyName.

I keep the loop exactly as it is. Only the newly appended entries are touched, so fonts already in the list keep their names, as the doc comment promises. The equality check still avoids needless writes. I still need to check that FontFile.AddFonts accepts a List<FontFace> and that FamilyName on FontFace is settable. A test should load several fonts through two sources. It should confirm that only the second batch takes the second source's name and that num of zero leaves the list unchanged.